When the config modifier finds the line for a given key, it overwrites the whole line with only the new value, so the key disappears. The line should keep its key with the new value, formatted like any other config entry, so the server still reads it.

Today Main takes exactly three arguments (file, key, value) and scans the lines for the first one that contains the key as a case-insensitive substring under the current culture. When it finds one it sets lines[i] = value, sets wasWritten and breaks. The stored line is just the bare value. Running the tool once therefore turns a working entry into an orphan value, and a second run can no longer find the key.

The fix is to rebuild the line from key and value rather than patch part of the old text. Using string.Format with the entry format constant CONFIG_ENTRY_FORMAT keeps the output consistent with how entries are laid out elsewhere. That constant probably already exists in the file, but I still need to confirm it is defined and takes the key and the value as its first two placeholders. One side effect is that the rewritten line uses the key exactly as it was passed, so a line that differed only in case comes back with the caller's casing. I also need to update the comment on the argument check, which calls the third argument "replacement" when it is really the value.

A test should start from a file that already has an entry, run the tool with that key and a new value, and check that the line now holds the key followed by the new value in the entry format. It should also check that only the first matching line changes.